The lane scenes used to test the game leave some animated objects stuck in the wrong place. A miss pin, or a parachute pin recoloured to act as one, is left hidden up high, because the queued pin has no drop animations to bring it down. A meteor that gets knocked back never rolls back up the lane. Tests of those mechanics need each object to finish where the game would leave it.

In PinPrefab, the "Bowling Pin_parent" root gets an Animation component with no clips, and the "Bowling Pin" child gets none either. PinSetter.GetMissPin probably leaves the pin hidden up high and relies on a drop clip to bring it in, so with nothing to play, the pin never reaches the lane or turns visible. In the meteor branch, the root has a "Meteor_drop" clip but nothing for knockback. The scene's AddClip takes a name, a length and an action that sets the end state, and "Meteor_drop" already works this way. I'll follow that pattern rather than model keyframes: the test only cares where things end up. The parent's "Pin_drop" finds "Bowling Pin", zeroes its localPosition and enables its renderer. The pin's own "Pin Drop" clip does the same on itself. "Meteor_backward" runs for 0.25 and moves the rock body to (0, 0.1, -0.408). That is two rows up the lane, where its trigger marks the pin it meets before Meteor restocks it.

The risky part is the names. "Pin_drop" and "Pin Drop" differ by underscore and case, so I still need to check the exact strings that PinSetter and Meteor play. A near-miss would fail as quietly as a missing clip. I also want to confirm that the knockback offset really lands on a pin's trigger. Tests should cover two things. A miss pin, and a parachute pin used as one, should end at the lane origin with its renderer on. A knocked-back meteor should mark the pin two rows up.